When the program starts, the new project has materials, wall, supports, soil, boring, soil codes and one design section, but no plan: no perimeters or surfaces around that section. A fresh project should open with a default plan already in place, with the model brought up to date with it, so the 3D view and plan-based features work from the start.

Today Main resets the project pieces, including the soil codes and user soil codes, and adds one empty design section through ADD_DesignSectionEmpty. It sets nDesignSection to 0 and opens FormMainNew. Nothing builds the plan geometry for that section, so the first design section has no perimeters or surfaces until the user creates them. I want the start to give the section a default plan. MOD_Draw2DPlan.SetDefault3D, given P3.DesignSections(0) and P3, probably already builds that default. Then I call P3.UpdateAllInModel(True) so everything derived from the plan is refreshed before the form reads it. Doing it here, not on first use in the form, keeps a new project in a consistent state at load.

The order matters. The section must exist before SetDefault3D, and the update must run after it but before the main form is created. I have not checked what the True argument does. I need to check that SetDefault3D does not assume nDesignSection is already set, since that is only set right after. The doc comment for Main should also name the default plan. A test should start a project this way and check that section 0 has its perimeters and surfaces.